When a folder delete is the last filesystem event before the merged results are collected, it is missing from the output. Directory deletes held back in case they turn into a move get lost at export time. Every delete, including a final one, should appear in the merged results.

The export method currently only flushes the active mEventHandler: it adds its Export() output to mMergeResult and drops the handler. Directory deletes are parked in mCaching while the code waits to see whether they pair up into a move, and they reach a handler only when a later command comes through CacheCmd. If nothing follows, those cached commands never reach a handler and silently vanish. I fix this by draining mCaching first, with the same rule CacheCmd uses. Each cached command is offered to the current handler. If that handler is null or rejects the command, I export the old one, create a new one with CreateEventHandler(tCmdCached.OpType), and feed the command to it. After the loop I clear mCaching. The existing final export of mEventHandler then picks up whatever handler the loop left behind.

I prefer this to exporting the cached commands directly, because it keeps merging behaviour consistent. A cached delete that can still merge into the current handler does so, instead of showing up as a separate entry. Clearing the cache also keeps the "handed out once" promise, so calling export twice or after Reset adds nothing new. Tests should cover a trailing directory delete, two trailing deletes, and a delete that merges into the preceding handler. Each must appear exactly once.